The client settings code has accumulated misspelled names and dead or redundant constructs that make it hard to read and maintain. The most visible is the public property `ClinetTCPPort`, which reads and writes the ClientTCPPort key and needs a comment apologising for its spelling. Callers should use `ClientTCPPort` instead. Private helpers, parameters and locals carry typos or meaningless names, and some logic repeats itself in both branches or guards against cases that cannot happen. Tidy all of this without changing any stored key, file name or migration behaviour.

The clearest problem is the public `ClinetTCPPort` property. Its getter and setter already use `ClientTCPPortKey`, and its doc comment only exists to excuse the spelling. Renaming it to `ClientTCPPort` changes the public surface, so every caller has to follow. That includes the test that asserts the port reads back as 8000, and probably other callers in the project that I still need to look for. Keeping an obsolete alias is possible, but the misspelling would then stay visible forever. I would rather fix the callers once.

Private misspellings can be fixed freely: `FixServerComunicationEntries`, `ExistSubslectInInstalled`, `MergeWithExixtingSettings`, the `ModuleRespositoryKey` parameter of `MakeModuleKey` and `RegisterModule`, and the `RegistratioDate` local. The protocol table bound `monNomakeProt` gets the clearer name `NNoMakeProt` to match `NMakeProt`. Its declaration elsewhere in the file has to be renamed too, and the doc comment of `MakeProtocolName` should name the new constant. A comment in the utility settings class mentions `MergeWithExixtingSettings` by name and needs the same fix.

Several locals have names that hide what they hold. `x` in the backup code becomes `BackupFile`. `Rights` in `FileExists` holds path segments. `o` in `RegisterModule` is really an `IModuleCategory`, so it should be typed and named that way. The `ModuleInstanceID` parsed out of a NOAH3.0 key is actually the manufacturer module id. In `SetPreferredNoahApp`, `ExistingType` reads the preferred type, so it should be `ExistingPreferredType`, as in the sibling method. `RepositoryVersion00` is the version found in the existing file. In the Noah4 module fix-up, four variables alias two constants. I can drop the middle pair and use `OldModulesBaseKey` and `NewModulesBaseKey` throughout, including the "Mdality" removal and the `{1, 0}` check.

Then there is redundant logic. `Path.Combine` with one argument returns its input, so the settings path can go straight to `SettingsCollection`. Testing a freshly constructed object for null is dead code. In module loading, both branches of `NoOfMods < mm.Length` end up calling `FixMissingModules(FixSubSelect(mm, NoOfMods))`, so one call is enough. The `== 1 ? true : false` ternary is just the comparison. Casting `(NoahVersionType)VersionType` on a value that already has that type does nothing. `ToLower()` before `EndsWith("}}")` cannot matter, because braces have no case.

Two simplifications need care. In `DecodeWordPairs`, `bs` is a byte array, and byte operands are promoted to int anyway, so the `(ushort)` casts add nothing. C# evaluates operands left to right, so the `i++` order stays the same. For the `(Int32)` casts passed to `BitConverter.GetBytes`, the type of the expression decides which overload is chosen. If `ManufactureID(0)`, `ManufactureModuleID(0)`, `DataType(0)` or `DataFmtStd(0)` returned a long, dropping the cast would give eight bytes instead of four. I need to confirm these accessors return int or something narrower. Only then is the cast truly redundant.

Behaviour must not change, so the tests should pin it. The existing migration test should still see 8000 through `ClientTCPPort` and still find the Mdality driver entry. A round trip through the word-pair and id encoders should produce the same byte layout as before, with the manufacturer in the upper half, for example 0x0102 and 0x0304 giving 0x01020304. Loading a repository where some module entries are rejected should still return a compacted list with no null slots.